In the character and game scripts, local variables use unclear or inconsistent names. The boy's random activity choice keeps the enum values in a one-letter variable, `A`. Give these locals descriptive, conventionally cased names so the code reads clearly, with no change in behaviour.

In `BoyBehavior.OnEnable`, the values of `BoyActivity` are fetched into a `System.Array` called `A`. One is then picked with `Random.Range(0, A.Length)`. As the existing comment notes, the integer overload excludes the upper bound, so each activity is equally likely. The name `A` says nothing about what the array holds. The same pattern appears in the dad's `OnEnable`. In `CheckLevelUnlock`, a local is written `NextLevelName` in Pascal case, unlike other locals such as `currentIndex`.

The fix is a plain rename: `A` becomes `activities` here and in the dad's script, so both pick the same way under the same name. I also rename `NextLevelName` to `nextLevelName`, and `levelOrder` to `placeUnlockOrder`, which matches its doc comment. Comments that mention the old names have to be updated too. No logic, bounds or conditions change. The index arithmetic, the `IndexOf` returning -1 case and the unlock key all stay the same. Because this is only a rename, the main check is that the code compiles and that activity selection and level unlocking behave exactly as before.